Sending a pending command to a selected device sometimes behaves wrongly when the reply arrives very fast. The one-second timeout for the command should always be running before the reply can come back. A quick answer must never be followed by a stray timeout that undoes it.

Right now SendPending builds the IPEndPoint from SelectIP on port 25385 and calls udp.Send for whichever command Pending selects. Only after that does it create the System.Timers.Timer, hook TheTimeOut to Elapsed and enable it. The reply comes back through ReceiveCallback, which probably stops or checks t. On a fast LAN that callback can run on another thread before t has been given the new timer. It then acts on the old timer or on null, and the new timer starts afterwards and fires TheTimeOut for a command that already succeeded.

The least intrusive fix is to build and enable the timer first, then send. The timer is still one-shot (AutoReset false) with a 1000 ms interval. I could add locking between the callback and the sender instead, but reordering removes the window without adding new state. Since t is shared, whatever ReceiveCallback does with t still needs a look. A test should confirm that an immediate reply never leads to TheTimeOut being called.